The Lorvivio game screen still tracks its game state with its own private enum and sends game messages through the old ComProto command constant. Other games, such as the CyroZo screens, now use the shared Evrolia game-state type. Because of this, the state exposed by curGameStatus cannot be compared or passed around alongside the other games' states. Lorvivio should use the shared game-state type and the shared command-id constant when it sends game messages. Its behaviour must not change: same screens, same music, same spin and free-game flow.

Right now this controller keeps its mode in a field typed as UIGame18GameStatus. It starts at enGameState_Init, and ConvertGameStatus switches between the main layout and the free-game layout depending on whether the value is Init, In_CommonGame or In_SmallGame. Many places branch on the same value: the auto-next scheduling, the resend timeout handling, the bet buttons, the back button refusal during free games, the spin button, and the post-scroll handling. The internal curGameStatus property also hands that private type to any other class that asks for it.

The other games are already being moved to Evrolia.GameState. The CyroZo root now declares its status as GameState and PlayerState instead of its own unclearly named enums. Lorvivio is the one still carrying its own type, so anything shared that wants to reason about "what mode is this game in" sees a type that doesn't match. The member names line up: the shared type carries enGameState_Init, enGameState_In_CommonGame and enGameState_In_SmallGame, plus extra states CyroZo needs, such as Select_Dragons and GAMBLE. So the switch can be made mechanically, value for value.

I'll pull the type in through a single-name alias, `using GameState = Evrolia.GameState;`, rather than importing the whole Evrolia namespace. This file already imports ClientProto and CashCoveProto and lives in Lorvivio, so a blanket import could bring in other names that collide with types already used here. The alias names exactly the one type I need and nothing else. The CyroZo files can take the whole namespace, but here I'd rather keep the surface small. The player status stays as UIGame18PlayerStatus for now. Moving it to the shared PlayerState is a separate step, because the player-state switch in this file has its own cases, such as enPlayerState_None and the Playing_*_Show states, that I haven't matched against the shared enum yet.

Alongside this, every LobbyLogic.SendGameMessage call here passes ComProto.CMD_GAME_MESSAGE. I'll move those to CommandId.CMD_GAME_MESSAGE so the outgoing messages reference the same constant the rest of the code is moving to. The affected sends are game start, small-game start, change bet (both overloads), refresh balance, stop scroll and set auto times. I still need to confirm that CommandId resolves from this file's existing usings and that its value equals the old constant. If the values differ, the server would stop recognising these messages.

On edge cases, the logic here only compares and switches on the enum, so the numeric values don't matter inside this file. If anything casts the status to int, stores it, or sends it somewhere, then the shared enum's ordering has to match, and I need to check for that. The shared enum has extra members that this switch doesn't handle. That's fine, because this code never assigns them, but a default branch would otherwise silently hide both layouts. Because curGameStatus changes its return type, every caller outside this class that compares it against UIGame18GameStatus must be updated in the same step. If the old enum ends up with no users, it can be removed afterwards.

For verification, I'd run through a full session. It should enter the common game with the dragon background music, trigger a free game and see the free-game root and music, finish the free spins and return to the common game, and confirm that the back button is still refused mid-free-game. I'd also capture the outgoing spin and change-bet packets and check that the command id is unchanged.